When the quantity box on the product detail page is empty, the booking start date validator crashes the request instead of failing validation. The page should instead treat an empty quantity as invalid input, so the visitor gets a normal validation failure rather than an error.

BookingStartDateCustomValidator_ServerValidate starts by casting QuantityDnnNumericTextBox.Value.Value to int. Value is nullable, so when the visitor clears the quantity field or submits nothing, reading .Value on a null throws InvalidOperationException during server validation. The later start and stop date handling already copes with a missing SelectedDate through conditional checks, so quantity is the only input read without a guard.

The simplest fix is to check Value for null at the top of the handler, set args.IsValid to false and return. I considered falling back to a default quantity such as 1, but that would quietly validate booking dates against a quantity the visitor never entered. Flagging it as invalid is more honest. A separate required or range validator on the quantity box probably reports its own message, which still needs a look. A test should post an empty quantity and check that the page reports invalid without throwing, and that a filled quantity follows the existing date checks unchanged.